In the FennoDor class, the three helpers that replace an unset value with a default are called GetValuesFor1_4, GetValuesFor3 and GetValuesFor2L. They handle int, string and double values, and their names say nothing about what they do. Anyone reading a call site has to open the method to learn that it fills in a fallback when the value is still at its default. I want these helpers to have clear names that match their behaviour, with no change to what they do.

Each of these three private methods takes a value by ref and a default. If IsDefaultValue reports the value as unset, the method assigns the default. The bodies are identical apart from the type: int, string and double. The names GetValuesFor1_4, GetValuesFor3 and GetValuesFor2L seem tied to some grouping of attributes whose meaning is unclear. They also say "Get" when the method actually writes through the ref parameter. I'll give all three the one name SetDefaultValue and let C# overloading pick the right one by parameter type. This reads better than three separately suffixed names. I'm not switching to a generic method, because IsDefaultValue is probably overloaded per type as well, and a generic version would not resolve to those overloads cleanly. I'll rename the #region and #endregion labels too, so they match the new signatures.

Every caller, probably inside GetValuesFromDialog and nearby code, has to be switched to the new name. Overload resolution needs a look at each call. An int argument passed by ref matches only the int overload, because ref needs an exact type match. Likewise, a literal default such as 0 passed alongside a double field need not be retyped, because the ref double argument already selects the double overload and 0 converts to double. Behaviour does not change, so a build with no stray references to the old names, plus the existing plugin behaviour, is the check. If someone adds a test, it should confirm that each overload replaces an unset value and leaves a set one alone.